The preview window code depends on Visuals interop, theme, enum and diagnostics namespaces it barely uses, and the other preview files carry stale imports too. The window's icon handling should rely on the application-core window helper, with dead references gone.

The preview window file imports WelmeLio.Core.WPFGUI.Visuals.Interop, Visuals.Theme, Visuals.Enum and Core.Architecture.Diagnostics. Its code probably still calls something named IconHelper, which presumably resolves through the Visuals.Interop import today. I want this window to take that behaviour from WelmeLio.ApplicationCore.WPF.SettingsSpecialised.WindowHelper instead, whose parent namespace the file already imports. Declaring IconHelper as an alias for WindowHelper keeps every call site unchanged. Renaming each call to WindowHelper would touch more lines for no gain. Once the alias is in, the Interop, Theme, Enum and Diagnostics imports should have no remaining users in this file.

The risk is that WindowHelper does not expose every member the old helper did, or that a type from Theme or Enum is still referenced somewhere in the file. The compiler will catch either, but I still need to check that each IconHelper call maps to a WindowHelper member with the same meaning. The other preview files (the store, the model, the parameters, the target and the side panels) get the same pruning of unused imports. A test should confirm that the project builds and that the preview window still shows its icon and window chrome as before.